Every database query in the library hard-codes a 120-second command timeout, repeated at each place an OleDbCommand is built. Changing it means hunting down every copy, and some copies are easy to miss. Queries should all share one timeout value defined in a single place, so it can be tuned consistently across the library.

Right now each data-access method creates an OleDbCommand and sets CommandTimeout to the literal 120 before calling ExecuteReader. In this file that happens in three readers: two that open the connection with the caller's Web flag, and one that passes true. The other classes in the library do the same, sometimes in an object initializer or a GetCommand helper, which makes the value easy to miss in a search. Since the value is seconds and identical everywhere, I'll put it in one shared constant on pub, named COMMAND_TIMEOUT, next to sdr_sql which these methods already reach through pub. Every site will refer to that constant.

Defining the constant with the value 120 should keep behaviour the same. Changing only some sites would leave the value split, so every class with a hard-coded 120 needs the same edit, and a final search for "CommandTimeout = 120" should come back empty. A useful check is that a command built by any of these methods reports CommandTimeout equal to pub.COMMAND_TIMEOUT.